Hanging up a connected modem does not work reliably. The escape sequence goes out glued to the hang-up command with no pause, so a modem that is online treats it as ordinary data and stays connected. Hang-up should actually drop the line before the port closes.

The hang-up path first sets State to ModemState.Idle so the modem's replies are not passed on as Eot or connected data. It then builds one string from ModemCom.ModemEsc, AtCmd, HangUpCmd and CmdSuffix, giving "+++ATH0\r\n", sends it in a single TransmitAsync call, and sleeps 1 second. The trouble is that a modem in data mode only recognises "+++" as an escape when the line is silent for its guard time before and after it. Sent as part of one write, the "+++" is just payload, the ATH0 is passed through as data as well, and the call stays up.

My fix is to sleep a second, send "+++" on its own, and sleep another second. After that I send AtCmd + HangUpCmd + CmdSuffix as a separate write, and I keep the final 1 second sleep before the caller closes the port. I am not switching to DTR-drop hang-up, because the code is built around AT commands. The catch is that this adds about 2 seconds of blocking on the calling thread. A test could record the writes and check that "+++" arrives as its own write, separate from the "ATH0\r\n" write.